The tutorial step that asks the player to pull out or hide a tool no longer resolves `GUISystem` to the UltimateSurvival hotbar GUI. Its hotbar-select listener must bind to UltimateSurvival's `GUISystem.Hotbar` so the step builds and keeps reacting to hotbar selection.

`PullOutHideToolStep` refers to `GUISystem.Hotbar.OnTryHotbarSelect` by its short name in three places. It subscribes `OnTryHotbarSelect` at init, before any early finish, and unsubscribes both in `OnDestroy` and in `DeInit`. The intended type is the one in the `UltimateSurvival` namespace. With the related project changes, the bare `GUISystem` name is probably ambiguous, or binds to a different type, so these references break or point at the wrong hotbar.

I'll write `UltimateSurvival.GUISystem` out in full at all three call sites. I prefer that to a file-wide alias or a reordered using directive, because it keeps the fix local and can't shift other names in the file. All three sites have to change together. If the add and remove calls resolved to different types, the listener would never be removed. A test should check that after init a hotbar select reaches the step, and that after `DeInit` or destroy it no longer does.